When the period list in the variable grid ends with an empty from-age cell instead of a literal "0", the loop keeps going past the real periods. It should treat a blank cell as the end of the list too, so trailing empty columns are not processed as periods.

Right now the loop over lines 1 to 11 reads the from-age in `_currentVariables.Cells[defval, line + 3]`. It stops only when that cell equals "0". An empty cell does not stop it. The next statement already converts a null or empty cell to "0" before `Convert.ToInt32`, so a blank column becomes a period with from-age 0 and processing carries on. That is wrong: a blank cell means no more periods, the same as "0". This probably happens when the grid is filled only up to the last real period.

I'll add a `string.IsNullOrEmpty` check to the early-return condition, alongside the existing "0" comparison. That way both sentinels end the list the same way. I considered just letting the coercion to 0 handle blanks further down, but that still runs the rest of the body for a phantom period, so returning early is cleaner. The null-or-empty guard inside the `Convert.ToInt32` call then becomes redundant, but it does no harm and I'll leave it.

A test should cover a grid with some periods followed by an empty cell and check that only the real periods are handled. It should also check that a "0" still stops the loop and that a full set of 11 periods is all read.